The CSV import helpers in Utilities, csvToDataTable and csvDBToDataTable, hide failures. An empty file, a file that doesn't match the expected layout, or a row with too few fields comes back as an empty or half-filled DataTable, with no sign that anything went wrong. Callers should get the original error, with its message and type unchanged, so bad files are caught instead of being imported quietly.

Both methods wrap their parsing in a try whose catch (Exception ex) block is empty, then return csvData or csvData1 as they stand. The tests currently lock in that behaviour. An empty file gives a table with no columns and no rows, and an incompatible DB file gives a table with no rows. The code probably already throws plain Exceptions with messages like "CSV File Appears to be Empty" and "File Is Not Compatible" in these cases, but the catch swallows them. A data row shorter than the header probably fails on an array index and is swallowed the same way.

The smallest fix is a bare throw; in each catch. That keeps the original exception type, message and stack trace. Wrapping the error in a new exception would change the type, and returning null would look like the existing null return for a header mismatch. Because Assert.Throws matches the exact type, the tests should check that the empty file and the incompatible file raise Exception with those exact messages. They should also check that a short row raises IndexOutOfRangeException in both methods. The header-mismatch case that returns null stays as it is. Callers that relied on getting an empty table still need a look.